The test for objectives of jobs not joined yet does not act as a player would. It changes the world directly and calls the eating tool's private consume hook through reflection, so it does not show that placing dirt from the quick slot bar or eating an apple from the hand moves the Chores quest on. Its final step is also never finished, so the closing dialogue and the diamond reward go unchecked. The test should drive these through real input, finish the quest and confirm the reward. The daily Errand test should also step through the window the way a player does.

The Chores test in QuestTests sets Garden to "#end" and accepts Chores. It then fakes two of its objectives. It calls terrain.world.Modify with a Dirt block at a fixed Vector3i and calls MasterDatabase.instance.OnKilled for a hummingbird. Later it reads EatTool's non-public static OnConsume field through reflection and invokes it with "Player" and the Apple item. That proves the quest listens to those hooks. It does not prove the game calls them when the player actually places or eats something, and that is the part that can break without anyone noticing. The reflection also ties the test to a private field name.

I'll drive placement and eating through input instead. Before accepting the quest, the player collects one Dirt and one Apple with Collector.Collect. Then "click GUI/quickSlotBar/Dirt", "mouse 0 -25" and "key Mouse1" place the dirt from the hand. "click GUI/quickSlotBar/Apple", "key E" and "wait 2" eat the apple. I'm keeping the OnKilled call for the hummingbird, because spawning and killing that creature through input is a lot of setup for little gain. The kill tracking for a job not joined yet really is just the call the creature's health makes, and the comment will say so. The ladder on the crafting grid stays as direct slot assignment for the same reason: the test is about what the grid's slots hold.

Eating through input also lets me finish the quest. After the journal shows "Have Player consume Apple: [00FF00]1/1[-]", I close it and talk to the Villager again. The test should check for the text "Tasty, aren't they? Here is something for your work.", then click Thanks. After that it asserts that Quest("Chores").IsComplete() and that DiamondManager.value went up by 2. So the snack step advancing on its own and its end giving the reward are now both covered. The "wait 1" before clicking the Villager gives the step a moment to move on. If it turns out flaky, the wait is the first thing I'd look at.

Placing from the hand depends on the player existing when quests are built. PlayScene currently builds the player last, after quests, achievements, settings, store, media and environment. I'll move BuildPlayer to right after BuildCreatures, so the quest setup can probably find the player and its tools. Nothing else in that order should care, but I still need to look at what BuildPlayer touches in the later builders.

The local Do helper, which runs lines through Host.Command into a StringWriter, goes out of this file, and every Do("labels") becomes Labels(). That removes the System.Collections.Generic, System.IO, System.Reflection and Blocksters.MathLib usings. Both helpers then have to be in PlayTest with the same behaviour, so other test classes can share them. I'll check that Labels returns the same text the "labels" command printed, since many assertions match exact label paths.

The daily Errand test now clicks Accept before "Here you are". That walks the window the way a player does and does not rely on the hand-over option showing up right away. The rest of that test still has to hold: the dirt is taken, Errand is complete, and the completion count reaches 2. After these changes, the tests should pin down that real placement and eating update the journal counts, that the quest reaches its closing text and completes, and that the diamonds arrive exactly once.